Salvager's tuning numbers are hard-coded as literals in many places: base stats, the Overdrive cooldown and duration, harpoon values, and the Scrapcaster's spread bloom. They drift apart and are easy to miss when balancing. Each value should be defined once and shared everywhere. Some code also uses needlessly long fully qualified names.

In this Scrapcaster primary state, Fire calls the volley helper through its fully qualified SalvagerMod.Progression.CombatRules path. It then bumps the crosshair with a literal 0.35f spread bloom. The same pattern appears elsewhere. Overdrive's 20 s cooldown and 6 s duration are typed separately into the skill definition, the OverdriveActivate state and the description tokens. If one copy is changed and the others are not, the tooltip no longer matches the real behaviour. I'll route these through one static values holder. Spread bloom isn't a config knob, so a compile-time constant fits better than another SalvagerConfig entry.

The call can use the short CombatRules name as long as the file already has a using for SalvagerMod.Progression, which I need to check. overdriveDuration feeds a local const, so the shared value must be a const as well. Tests should check that the bloom stays at 0.35 and that base stats and Overdrive numbers are unchanged.